ProgressThrottle carries a percent-tracking field and an extra early-return check that do nothing: updates are already limited by elapsed time alone. The redundant state makes the throttling rule look more complex than it is. Simplify it without changing when conversion progress is reported.

Right now ProgressThrottle makes two early-return checks in a row. The first returns when the update is not Done, fewer than 220 ticks have passed since _lastTick, and percent equals _lastPercent. The second returns when the update is not Done and fewer than 220 ticks have passed. Any case caught by the first is also caught by the second, so the first never changes the outcome. _lastPercent is only used in that comparison and in its assignment after _lastTick is updated. The field and the check are dead weight, and they suggest the throttle lets through percent changes, which it does not.

I remove the field, the first check and the _lastPercent assignment. I keep the time-only check, the Done bypass and the wrap-around note on tick subtraction. Reporting behaviour stays exactly the same. A test should confirm that updates within 220 ticks are dropped even when the percent changes, and that a Done update is always reported.